When a UI test's scripted dialog step fails, for example because a different dialog than expected appears, the test hangs. The dialog stays open, the call under test never returns, and the run stalls. A failing step should instead let the test end and report its error.

The helper starts a long-running task that walks through the scripted steps. For each step it waits for the first visible form in Application.OpenForms, runs the step on that form with form.Invoke, and then waits for the form to close. If a step throws, for instance because it casts to the wrong dialog type or can't find a control, the task faults. But the unexpected dialog is still modal, and later dialogs may follow, so the code under test blocks forever.

I want to catch the exception and rethrow it unchanged so the failure is still reported. Before rethrowing, I start a background loop that keeps waiting for the next visible form and sets its DialogResult to Cancel through Invoke. A new Cancel helper does this and then sleeps 200 ms so the closing form isn't picked again right away. The loop never ends, which is probably acceptable for a test process.

A test should check that an unexpected dialog makes the call return and that the original exception surfaces.